When the house scene is built in code, the footstep, wind, curtain-loop and card-game music components are given audio mixer snapshots by looking them up by name on mixers that were just created. Those mixers probably hold no snapshots yet, so the fields likely end up null and the surface, wind and music transitions do nothing or fail at runtime. Every snapshot the builder assigns should be a real, named snapshot tied to its mixer, and snapshots should be handled the same way wherever scenes are assembled.

Right now the house builder fills snapshot fields by calling FindSnapshot directly on a mixer. For the footsteps it asks for "Wood", "Marble", "Rug" and "Rubble". The CurtainManager's mixer is created on the spot as a new AudioMixer named "WindMixer", and it is asked for "WindBlowing" and "WindStop". The curtain rings ask loopMixer for "CurtainLoopOn" and "CurtainLoopOff", and the cards controller asks for "CardsLayer" and "MusicRegular". A freshly made mixer probably has nothing registered under those names, so FindSnapshot likely returns null. The builder then quietly hands null snapshots to StepsController-style fields, CurtainManager, CurtainSound and PlayingCardsSoundController. That failure shows up later, when a component tries to transition, and not where the scene is built.

I want one shared entry point that always gives back a usable snapshot for a mixer and a name, and I'll route every call through it. LoadingScene already acts as shared scene infrastructure, so a static LoadingScene.Snapshot(mixer, name) is the natural home for it. I could instead write a fallback next to each FindSnapshot call. There are ten call sites in this file alone, and other scene builders probably do the same thing, so one helper keeps the behaviour consistent and keeps fixes in a single place. The helper should return the existing snapshot when one is found and otherwise make one with that name linked to the mixer. That way it still works if a mixer ever arrives already populated.

Edge cases: asking twice for the same name on the same mixer should give back the same snapshot, not a duplicate. This matters because it's plausible that several builders share a music mixer, though I still need to check how mixer and loopMixer are supplied. Different mixers that use the same name, such as a generic "On"/"Off", must stay separate. Whether a null mixer can reach the helper needs a look. Failing loudly there is better than producing a snapshot with no owner. The other scene-building files that call FindSnapshot should switch to the helper too, and LoadingScene needs the new method.

A test should build the house and assert that every one of these snapshot fields is non-null. Each should carry the requested name and belong to the mixer it was requested from, for example windBlowing and windStop on the "WindMixer". It should also confirm that two requests for the same name on one mixer return the same instance.